The generated screen-tag handler code uses a loop variable named `field`, which newer C# compilers treat as a contextual keyword and flag or misread. The project should compile cleanly again, and the generated script text must stay exactly the same.

The loop walks `addedFields`. For each entry it builds a handler name of the form `Expr_{Name.Text}_{field}_ScreenTagChanged` and appends a script function that calls `UpdateScreenTag('{field}#')`. It registers the key `fieldName + "$" + field + "#"` through `ParentDocument.ParseAddExpressionTags` and then emits `AddExpressionToList` with the key it gets back. The trouble is the identifier `field` itself. In recent C# language versions it is a contextual keyword. This code is probably inside a property accessor, and there the compiler warns or treats `field` as the property's backing field.

I will escape the name as `@field` rather than rename it, so the logic and names stay the same. Every use has to be escaped, including the two inside interpolation holes and the string concatenation. If I miss one, it could quietly bind to the keyword. `@field` is the same identifier as `field`, so the emitted script is unchanged. A test should build `statement` for a known set of field names and check that the handler names, the `UpdateScreenTag` arguments and the key passed to `ParseAddExpressionTags` all match the current output.